The grid helpers in LogicAlakzatokKirakasa3 (InitArray, CopyArray, RotateArray90, ArrayEquals, ArrayEqualsWithRotate and BuildFromArray) use local names like objs, objs1…objs4 and flag. These say nothing about which grid is the source, the destination, the player's build, the target or a rotated copy. That makes the rotation matching hard to follow and easy to get wrong when someone edits it. The locals should have names that say what each grid is for, so the code reads on its own. Behaviour must stay exactly as it is now.

Each of these methods except ArrayEqualsWithRotate follows the same pattern. It declares one or two local string[,,] arrays and gives them a fresh 3×3×3 instance. It then takes the object argument, coerces it to string[,,] if it is not one already, and reassigns the local to that argument. After that it loops over DIM_X, DIM_Y and DIM_Z. The locals are named objs, objs1, objs2, and in ArrayEqualsWithRotate objs0 through objs4. ArrayEquals keeps its running answer in a bool called flag. None of these names says which grid is read and which is written. That matters most in RotateArray90, where the write index is ((DIM_X - j) - 1), i, k. It also matters in ArrayEqualsWithRotate, which chains three rotations and compares each one against the same second argument.

The fix is to rename the locals by role and change nothing else. InitArray and BuildFromArray each work on one grid, so grid is enough. CopyArray and RotateArray90 move data from one grid into another, so sourceGrid and destinationGrid match their parameter names. ArrayEquals is symmetric, so grid1 and grid2 fit, and flag becomes equal because that is what it reports. In ArrayEqualsWithRotate the first argument is the player's build and the second is the target, as the doc comment says. The three scratch grids hold the build turned 90, 180 and 270 degrees, so I call them turned90, turned180 and turned270. With those names the chain reads plainly: turned90 comes from build, turned180 from turned90, turned270 from turned180, and every comparison is against target.

The code itself suggests a wider cleanup. I could drop the throwaway Array.CreateInstance calls that are overwritten at once, the unused source0, destination0 and array1_0 temporaries, and the odd "x = false; x = call()" pairs. I am leaving all of that alone on purpose. Mixing those changes into a rename would make it harder to check that nothing moved. The coercion through RuntimeServices.Coerce also has behaviour I would rather not touch here. The parameter names and the signatures stay the same, so overriding callers and base-class callers are not affected.

I have to be careful on the edge cases. Every use of a local has to move with its declaration. That includes the InitArray calls on the destination in CopyArray and RotateArray90, and the grid[i, j, l] == OBJECT_CUBE check in BuildFromArray. The existing comments talk about "the flag" in ArrayEquals. Now that the variable is called equal, that wording is a little off but still clear. The early break still leaves only the innermost loop, as it does now, and the renamed variable is still never set back to true. Nothing in the order of rotation or comparison changes.

Nothing outside this file should need to change, because only method-local names are affected. I will still search the project to confirm that no reflection-based or string-based lookup relies on local names, which would be very unusual.

Tests should confirm that behaviour did not change. InitArray should leave every cell as String.Empty. CopyArray should produce a grid equal cell-for-cell to its source. RotateArray90 should send (0,0,k) to (2,0,k) and (2,0,k) to (2,2,k), keep (1,1,k) in place, and never mix layers. ArrayEquals should return false when any single cell differs. ArrayEqualsWithRotate should accept a build that matches the target directly and after a quarter, half or three-quarter turn, and reject a mirrored build. BuildFromArray should name the cubes OBJECT_CUBE_1, OBJECT_CUBE_2 and so on, in loop order.